Two places in GearScript, the sniper rifle single hit and the multi-hit loop, each fetch the EnemyCar component and call StopFor(1) themselves. A parameterless StopEnemyCar helper also exists but only acts on the `target` field. Enemy-stopping should go through one routine that works on whichever car was actually hit.

Right now the sniper rifle branch stops the car with hit.collider.gameObject.GetComponent<EnemyCar>().StopFor(1). The loop over hits does the same with hits[j].collider.gameObject. Meanwhile StopEnemyCar() calls StopFor(1) on target's EnemyCar. That helper cannot serve these paths, because the object hit by a raycast is not necessarily `target`. So the stop logic is copied in two places, and the one helper is tied to the wrong object.

I'll change StopEnemyCar to take the GameObject to stop and call it from both hit sites, passing the collider's gameObject. The stop duration stays 1. Anything else that calls the old parameterless StopEnemyCar, for example by name through Invoke or from an animation event, would break when the signature changes, so that still needs a look. A test should confirm that the car actually hit is the one that stops, not `target`, in both the sniper path and the multi-hit path.